Comparing two measurement quantities gives wrong answers. Two quantities with the same physical meaning and the same value compare unequal with ==, and != returns true for any non-null pair, even a quantity compared with itself. Code that relies on these operators to detect changes misfires.

The Quantity == operator compares the boxed Value fields with object ==. That is reference equality, so two separately boxed 50f values are never equal. The != operator is worse. Its second disjunct is true whenever either operand is non-null, so it answers true for every real pair, including a quantity compared with itself. I switch both operators to the static Equals on the boxed values so equal floats of the same type match. I also rewrite the fallback disjunct so it is true only when exactly one operand is null. Using Equals avoids casting Value to a concrete type that the operator probably should not assume. The == operator still dereferences its operands, so null operands keep throwing, and I leave its summary comment saying so.

A test in the measurement tests should pin several cases. A quantity compared with itself is not unequal, which needs the CS1718 self-comparison warning suppressed. Two Frequency quantities both set to 50f compare equal and not unequal. After one changes to 49f, they compare unequal and not equal.